The CarControll script is meant to turn the child "car" to face 180 degrees in one case and 0 degrees in the other before setting its speed. Instead the cars end up with wrong or degenerate rotations. The car should actually face the intended direction.

Right now CarControll reads the localRotation of the "car" child, writes the angle straight into the quaternion's y component, and assigns the result back. A quaternion's components are not Euler angles. Putting 180 into y produces a non-normalized quaternion whose meaning has nothing to do with a 180-degree yaw. Putting 0 into y only zeroes one component. The existing test checks localRotation.y for the literal values 180 and 0, so it confirms the bug rather than the behaviour.

The fix is to set the rotation through eulerAngles with (0, ang, 0). That keeps the rest of the code as it is. The rotation is a full replacement rather than an edit of the current one, so reading the previous rotation first is now redundant but harmless. The test needs to check the real quaternions. A 180-degree yaw should give (0, 1, 0, 0), with w rounded because of floating-point error near zero; the "+ 0" probably guards against a negative zero. The 0-degree case should give the identity (0, 0, 0, 1).